When the unit's configuration is not found, the screen shows "Không tìm thấy cấu hình của đơn vị !" and then keeps going with a null configuration object. It should stop there instead. The save path that creates a new configuration should also stop announcing "Lưu thành công !" on its own, so the user isn't shown a redundant or misleading success message.

In the load path, when `_object` comes back null, the code shows the "Không tìm thấy cấu hình của đơn vị !" notice, but nothing exits after it. Execution falls through to code that probably dereferences `_object`, which risks a null reference right after the user has already been told the configuration is missing. Adding a `return` inside that null check is the smallest fix. It ends the handler at the point where there is nothing meaningful left to do. Wrapping the rest in an else would spread the change for no gain.

In the save path, the create-new branch sets `to_chuc_id` to `CurrentContext.ThongTinChung.IdDonVi`, calls `Core595cfgThongTinChung_dll.CreateNew`, commits the transaction, and then pops "Lưu thành công !". I'm removing that popup from the branch. I still need to check whether the else branch, or code after the if/else, already reports success, so that creating a record doesn't end up with no feedback at all. A test should confirm two things: a missing configuration shows exactly one notice and nothing after it, and creating a new configuration shows the success message at most once.